Some doc comments in the tutorial and profile-dialog code name the wrong fields. One says tutorial thresholds are compared against the user's level, another names the wrong league ID list, and the player profile dialog names the wrong comparison field. The comments should name the members the code actually uses, so maintainers are not misled when they tune thresholds or debug tutorial ordering.

The summary on _needTutorialToFriends, _needTutorialToClub and the nearby thresholds says they are compared with UserProfile.UserLevel. The comparison code probably uses UserProfile.GarageMoneyMax, though I should confirm that where the thresholds are read. Someone tuning values like 4 or 6 while thinking in levels would get the gating wrong. In CheckTutorialRaceInfo, the ordering comment says leagues follow WorldSetting.LeagueIds order. The loop probably iterates WorldSetting.IDList, so the comment should name that. The same kind of mistake shows up in PlayerProfileDialog.garageIndex, whose comment says coloured records compare against UserProfile.userID. The field they compare against appears to be UserProfile.myGarageIndex.

I am fixing the comments and leaving the code alone. Renaming fields to match the old comments would touch a lot more code for no behavioural gain. Nothing executable changes, so there is nothing for a test to pin down. A quick build check and a read of each referenced member is enough to confirm the names are correct.